A creature drop rule with ReplaceAll set wipes that creature's normal scaled drops everywhere. It does this even when the rule's level or biome conditions do not match, so the rule adds nothing but still removes the base loot. ReplaceAll should only clear base drops when the rule actually applies to that creature's level and position.

Right now the clearing check scans every rule in Rules.Drops and looks only at Kind being "Creature", Source matching the prefab name, and ReplaceAll. The level and position filtering happens separately, in Valid("Creature", source, level, position), and that filter only decides which rules add items. So a ReplaceAll rule limited to high-level creatures or to one biome still empties the drops of every instance of that prefab. If its conditions fail, that creature ends up with no base loot at all.

My fix is to evaluate Valid once, materialize it with ToList, and run both the ReplaceAll check and the add loop over that same list. That ties clearing to exactly the rules that pass. It also avoids running the filter twice. I keep the exact Kind == "Creature" and Source == source comparisons so the clearing semantics don't widen, since Valid may well match more loosely than that. The behavior of item-less ReplaceAll rules, which only clear, stays the same. A test should check two cases. A ReplaceAll rule with a level or biome condition that fails must leave the scaled base drops intact. The same rule with its condition met must clear them.